The tax agent repository is hard to read and review. Several methods use meaningless or misleading local names such as param, param1, param2, sdssa, deddefaultIntValue, actionsLogSaveResult, and a list called singleRecord. There are also throwaway aliases and a redundant null-coalescing expression. Anyone changing the agent update or registration pull logic has to decode what each variable holds before they can judge correctness. The code should say what each value is, with the pointless intermediates gone. Behaviour, responses and database effects must stay exactly as they are today.

In UpdateAgent, the repository loads three things: the agent by TIN into param, the address row with a RevenueOfficeID into param1, and the address row with an LgaId into param2. It fails with "Agent or its address not found for TIN " plus the TIN if any of the three is null. If anything differs from the request, it copies the fields across, updates all three entities, and saves. Nothing in the names tells a reader that param1 and param2 are two different address rows picked by different criteria. That is the real readability trap, because the change check compares only the revenue office on param1, yet the LGA is written to param2. I will rename them taxAgent, revenueOfficeAddress and lgaAddress so that split is visible at a glance.

UpdateIndividualPayer has the same param naming for the agent fetched by FinalUtin. It also stores the SaveChangesAsync result in sdssa and then copies it into valid. I will call the entity taxAgent and assign the awaited save result straight to valid. The `valid >= 0` check stays as it is. In the creation path, param is only an alias of currTaxAgent, so I will drop it and use currTaxAgent for the Add, the TaxAgentId > 0 check, and the address's PayerUtin and TaxAgentId. Because it was the same reference, the identity EF assigns after the save is still read from the same object. Earlier in the file, `existData.RevenueOfficeId ?? null` coalesces a nullable to null, which does nothing, so plain assignment is equivalent.

The two pull methods need similar care. In CallInternalRegGetOrgPullBulkAgentAccounts, deddefaultIntValue becomes defaultIntValue. The Dapper result of sp_picktaxagentsaccounts is called actionsLogSaveResult, apparently left over from a logging method. Renaming it taxAgentAccounts says what it holds. In InternalRegApiGetMerchantActivePayersForTodayAsync, the list from TaxpayerTemp is called singleRecord even though it holds many rows, and the loop variable is single. I will call the list registrations. The StatusCode and StatusMessage expressions inside the loop reference the list by name, so I will rename those references too and leave their logic untouched. Rewriting that logic would be a behaviour change, not a rename.

I am choosing renames over extracting helpers or restructuring. Each method's control flow is easy to follow once the names are honest, and a larger rewrite would mix behaviour risk into what should be a no-op review. Neighbouring repositories share the same habits, for example agent lists named taxPayers, recordss, record4, and aliased lookups in ValidateSTINAsync. I will give them the same treatment so the naming is consistent across the persistence layer.

The edge cases are about not changing meaning by accident. Every use of a renamed variable has to move, including the ones inside object initialisers and conditional expressions. The three null checks in UpdateAgent must stay in the same order with the same message. The comparison used to decide whether to update must still use the revenue office address, not the LGA address. Removing the `?? null` is only equivalent because the operator already required a nullable operand.

For testing, existing coverage of these methods should pass unchanged. It is worth pinning a few things. UpdateAgent should return the failure message when the agent or either address row is missing. When it updates, the revenue office should land on the row that had one and the LGA on the row that had one. The create path should give the address the generated TaxAgentId and FinalUtin. The pull methods should still default missing integer IDs to the value from IntCheckNull(0) and return "00"/"Record Found" per row.